Levels with a "collect" objective, such as the sheep hunt event, get no objective tracking in the in-game HUD. The objective icon and counter are set up only for kill objectives. The score label also falls back to the plain points display, so capturing sheep shows no progress. The HUD should show the collect objective's target and count up by one each time the player captures a matching sheep, starting at 0, so players can see how close they are to the goal.

Right now GameUI reads the level DTO and, when LevelObjective is KILL, parses Objective_Data into _killObjective. It sets _playerObjectiveAmount to 0 and _playerObjective to the target amount, loads the icon with SAssetBundles.LoadEnemyIcon, and calls UpdateObjectiveLabel. EnemyKilled then increments the count whenever the killed enemy's NameInPlayfab matches. Objective.COLLECT has no branch at all, so _killObjective stays null. UpdateScoreLabel therefore keeps writing "_playerScore/_pointObjective" into PointsScore, and nothing ever counts captures.

I'll mirror the kill path. A COLLECT branch deserializes a separate CollectObjective with JsonUtility.FromJson, and it gets its own field, _collectObjective, instead of reusing _killObjective. A shared field would make EnemyKilled count kills toward a collect goal, so the two kinds of objective need to stay apart. The icon still comes from LoadEnemyIcon, because sheep are enemies named by their Playfab name. Counting hangs off EnemyEvents.OnSheepCaptured. I subscribe next to OnEnemyStatusChanged and unsubscribe in the matching teardown, so the handler doesn't leak across scenes. The handler counts only when wasCapturedByPlayer is true and the sheep's NameInPlayfab equals _collectObjective.What. That way captures not made by the player, or of the wrong sheep type, don't advance the goal. UpdateScoreLabel must also skip the points format when _collectObjective is set, or it would overwrite the objective text.

A test should play the "sheep_hunt" event and read PointsScore. It should show "0/3" at the start, then "1/3" and "2/3" after single captures. Whatever sets up CollectObjective and raises OnSheepCaptured lives elsewhere and probably needs to exist first.